The VIP class data access class does not compile, so nothing that depends on it builds. The connection-string call in its constructor and the enum types used when reading a card class row are written in a way the compiler rejects or cannot resolve. It should build again and keep reading VIP card classes exactly as intended.

The constructor of VipClsDao calls CreateConnectionString_Base through `this.`. Elsewhere that helper is called without any instance, for example from a static method in a class derived from SQLiteHelper, so it is a static member. C# does not allow a static member to be reached through an instance reference, so the qualifier has to go. The reader code has a related problem. It casts the card flag with the bare name Vip, and the saving flag already casts to VelleVel.Vip.VipClsCardSavingFlag but passes typeof(Vip.VipClsCardSavingFlag). Inside namespace MiraRen the short name Vip probably does not resolve to the right type. I will spell out VelleVel.Vip for both enums, in the casts and in the typeof arguments. Adding a using alias would also work, but full names keep each cast next to the type it really names.

The mapping itself stays the same. The flags are still read with GetString and parsed with Enum.Parse, so text that is neither a name nor a number of the enum still throws, as the existing comment says. I am only making the class build. Other DAOs that use the same instance-qualified call probably need the same look. A test should load a VipCls row whose VipClsCardFlag and SavingFlag hold valid values and check that the right enum members come back.